When a device reports a poll that contains only the code of an already open maintenance period, packing the readings against the open periods misbehaves. The emptied poll can wrongly close a new period of the same device, or throw. A poll emptied this way should be ignored for resolution purposes. New alerts raised in that device's other polls should stay open, and packing should complete without errors.

The scenario is one device, ID1. Its 7:00 poll carries Change_Paper and Remove_Job, its 8:00 poll carries only Change_Paper, and a Change_Paper period is already open from 6:00. UpdateFinishedUsing probably strips codes belonging to open periods out of each grouped poll, which leaves the 8:00 poll with nothing in it. PackUsing then seems to treat that empty poll as a poll in which the newly raised Remove_Job is absent, so it stamps Resolved on Remove_Job. It may also index into the empty group and throw. Either way it is wrong. The 8:00 poll still reports an ongoing Change_Paper, and that says nothing about Remove_Job being cleared.

I want to pin this down with a test before touching the packing logic. It builds the input through MaintenanceHelper.GroupByDeviceAndTime, calls PackUsing with the open list, and asserts three things: exactly one new alert comes back, it is Remove_Job, and its Resolved is null. Checking the count also guards against Change_Paper being raised again as a new alert. The fix itself probably means skipping polls that end up empty after open codes are removed, rather than counting them as evidence of resolution. I still need to look at how PackUsing walks the per-device poll sequence to confirm where the empty group causes trouble.